The KML export declares the max height, min height, length and 2D length fields as float in its schema. The values written into those fields come from a distance formatter, so they are formatted text rather than plain numbers. The schema should declare these four fields with a type that matches the text actually written, so that KML consumers that check or use the declared type read the exported data correctly.

The schema setup adds a SimpleField for each extended data column. The points field is already "string". The max height, min height, length and 2D length fields (SimpleFieldMaxHeigth, SimpleFieldMinHeigth, SimpleFieldLength, SimpleFieldLength2D) are declared "float". The existing comment admits the mismatch: the text written for them comes from a distance formatter. Formatted distance text probably carries a unit or locale-dependent separators, so a reader that honours the float type could reject or misparse it. There are two ways to close the gap. I could write raw invariant numbers to match "float", but that changes what users see in the balloon and drops the formatter's output. Or I could declare the fields as "string", which describes what is really written. I'll go with "string" and keep the formatter, and I'll rewrite the comment so it gives the reason instead of flagging the inconsistency.

Field names and display names stay as they are, so existing references still line up. It's worth checking that no other code compares these fields against "float". A test should export a track and confirm that these four schema fields carry type "string" and that the values written for them are still the formatter's text.